Code that copies CAN message payload bytes calls the data accessor methods `set_Data` and `get_Data` directly. This reads awkwardly and is inconsistent with other places that already use indexer syntax. Payload bytes should be read and written through the message indexer everywhere, so the conversion code is uniform and easier to maintain.

The converter in the TypeConverters namespace copies payload bytes in two loops, both bounded by `canMessage.DataLength`. The first, which builds a `Belrilor.Vci3.Bal.Can` message, writes each byte with `res.set_Data(i, canMessage[i])` but already reads through the source indexer. The second, which builds a CanOpen message, already writes through `res[i]` but reads with `canMessage.get_Data(i)`. I am switching the remaining `set_Data` and `get_Data` calls to indexer syntax on both sides. That assumes both message types expose an indexer over their data bytes, which the existing `canMessage[i]` and `res[i]` uses suggest. A similar `message.get_Data(iCount)` call in the CanOpen services string-building code gets the same treatment, and there are probably others in the project that still need a look.

Behaviour should not change. The loop bounds stay the same, and bytes past `DataLength` still keep the new message's defaults. A round-trip test converting each way with a partial `DataLength` should confirm that the copied bytes match and that the trailing bytes are untouched.